On Mono, clicking a data-entry grid after deleting a row or cancelling pending edits throws an error. It happens on the type grid and on the similar card, color, employee and product grids. Deleting and cancelling should leave the grid usable without the error.

In the type form, delete finds the DataRow whose TypeId matches the hidden column 0 of the current grid row. It then sets dgTypeInput.DataSource to null, calls Delete, and rebinds to dv. Cancel does the same unbind and rebind around types.RejectChanges. The trouble is that Mono's DataGrid keeps its record of selected rows even after it is rebound. If a selected row has just been deleted, or dropped by RejectChanges, the next click on the grid refers to a row index that no longer exists, and the grid fails.

I'll add a shared helper in ClientAssist that walks the bound rows and calls UnSelect on each selected one. I'll call it just before DataSource is set to null, while the binding still has its old count. This one fix covers every form that uses the same pattern. The helper and the card, color, employee and product forms change along with this one. A test should select a row, delete it or cancel, and then click the grid without getting an error.